Once a user who manages a project is deleted, that project breaks. Listing projects, looking it up by id, and saving it all fail. A project should survive losing its manager: it should still list, load and save, and simply show no manager.

In the project business layer, both the single-project lookup and the project listing read manager.User_ID and build ManagerName from FirstName and LastName on whatever user record comes back for the project. After the manager is deleted, that lookup probably returns null, so both paths throw. When the project is saved, the code calls _userDL.GetUserById(project.ManagerID) and then sets u.Project_ID and calls _userDL.AddUser(u) without any check, so it fails the same way. I'm guarding all three places instead of blocking the user deletion or cascading it into the project. The project is still valid data, and deleting a user shouldn't take projects down with it.

With no manager, the DTO gets ManagerID 0 and ManagerName null. That matches what an unassigned manager looks like. On save, once the project itself is stored and no user is found, I return true and skip the back-link. The test adds a manager, saves a project, and deletes the user. It then checks that the listing holds a single entry with (id, 0, null) and that lookup by id gives the same. Finally it renames the project, saves it, and reads the new name back.